This file's using block still imports namespaces it no longer needs: Cupid.Core, NeoSocketProcess, Debug, the SDK Common namespace, AOT, Galtedex.SimpleJson and Managers. Several of those may be renamed or gone, which can break the build or hide real dependencies. Only the namespaces the code still uses should be imported.

The file imports namespaces that seem left over from an earlier networking and SDK layer. These are ZalvoLio.Cupid.Core, ZalvoLio.NeoSocketProcess, ZalvoLio.Debug, ZalvoLio.Cupid.Manager.SDK.Common, AOT, Galtedex.SimpleJson and ZalvoLio.Managers. Other files that change with this one drop similar stale imports and move to newer types such as TMRequest and BatchUserManager. I expect this file was left with directives it no longer needs, so I'll remove them and keep the rest, including UnityNetwork, Venus.Manager and Common.Event.

I also have to check that nothing in the body still uses these namespaces. Removing ZalvoLio.Debug is a good sign, since that namespace probably clashed with UnityEngine.Debug. Any Debug.Log call should now resolve to Unity's, but that still needs a look. The AOT and SimpleJson imports may have backed a MonoPInvokeCallback attribute or JSON parsing. If either is still in use, the build breaks right away. The only test here is that the project compiles cleanly with no new ambiguity or missing-type errors.